The media player plugins and the UI each compare track validity against a different member name: OK in this plugin, Full in the HTC one, Valid in the others. The shared enum should have one set of names so every component builds against it and agrees on which tracks count toward scrobbling.

Right now this plugin's TrackProgressTimer_Tick only counts elapsed seconds when CurTrack.ValidForScrobbling equals TrackDataValidity.OK. The title-change handler likewise enables TrackProgressTimer only for OK. Other components ask the same question under other names: the HTC plugin uses Full, the registry plugin and the smartphone UI use Valid, and the UI also uses TagIncomplete. They cannot all match one enum. The plan is to settle on upper-case names such as VALID and INVALID_TAG and switch every comparison to them. I am not adding aliases, because keeping old members would keep the inconsistency alive.

The behaviour of this file must stay the same. The timer still runs only for tracks that pass the scrobble checks, and the tick still skips scrobbled or empty tracks. The same pass also renames the IPC roles and the log event type, so other users of the enum elsewhere still need a look. A test should check that a valid, unscrobbled, non-empty track advances iElapsed on each tick. It should also check that an invalid track leaves the timer disabled.